The quest helpers on the Campaign facade are awkward to call. Holding a quest escrow demands a market settlement, and taking troops from the player demands a target roster, even when a quest has neither. Callers end up passing null by hand. Both arguments should be optional. The companion-visit check on the facade is probably stale and should go, so the hero-bond section only exposes what is still used.

Today `HoldQuestEscrow(q, amount, clan, market)` and `TakeTroops(count, minTier, into)` are thin forwarders to `QuestsSystem`, and every caller has to spell out a settlement and a `TroopRoster`. Many quests have no market to tie the escrow to, and handing troops over often needs no receiving roster. The cleanest fix is to give those two trailing parameters a default of null on the facade. I prefer that to new overloads, which would double the forwarding surface for no gain. The facade still passes the value straight through, so I need to confirm that `QuestsSystem.HoldQuestEscrow` and `QuestsSystem.TakeTroops` already cope with null there. The escrow's returned bool still has to mean "held or not", because callers branch on it.

`CheckCompanionVisits` only wraps `HeroBondsSystem.CheckVisitRequests`. It is probably no longer called through the facade, so I'm dropping it. I'll search the project for remaining callers and point any of them at the system directly. Tests should call both methods without the optional argument and check three things: the escrow reports correctly, `TakeTroops` returns the moved unit ids, and neither call throws when no roster is given.